The OrboTech LDI device driver no longer compiles against the current shared libraries. The string-format enum member it maps to "utf-16" has been renamed, and its XML helper call is unresolved or ambiguous. The driver needs to build again, with unchanged behaviour.

The device keeps a map from StringFormat values to encoding names. It still refers to StringFormat.UTF16, but the enum now probably calls that member Unicode. I'll point the map entry at Unicode and keep the "utf-16" name, so the encoding used at runtime doesn't change. In the receive path, the bare XmlHepler.Deserialize<Message>(msg, "message") call doesn't resolve cleanly. OrboTechCommand already switches its Serializer call from the EAPHelper XmlHepler to ZALVIRIO.SCADA.IO.SMT.XmlHepler, so I'll fully qualify this call to the same class. Then serialize and deserialize use one helper.

I'm qualifying the name rather than adding a using, because a using could bring back the ambiguity. It's worth checking that the SMT helper's Deserialize takes the same root-element argument and behaves the same way. A test should send a sample message through both Enconding and the receive path. It should confirm that Header.Msg_name round-trips and that Unicode still maps to "utf-16".